In the investment view's unlock branch, the local variable that holds the translated "UI_Common_Unlock" text is named `message2`. The name says nothing about what it holds. Give it a descriptive name so the code reads clearly, and keep the unlock text, its grey colouring, the sprite and the button state exactly as they are.

When `UserPlayerInvestment.Unlocked` is false, the branch checks with `UserService.CanSpendCurrency` whether the player can pay the unlock cost. It fetches the translated unlock label into `message2`, then sets `UnlockText`. If the cost can't be paid, the label is wrapped in a #666666 colour tag. The branch also picks the blue or grey button sprite and enables or disables `UnlockButton`. The only issue is the name: a numbered `message2` hides its purpose. The neighbouring investment view is getting the same treatment, with `tempChange` and `temp` becoming clearer names.

I'll rename the variable to `unlockMessage` in its declaration and both uses in the ternary. I won't inline the lookup into the ternary, because that would write the `GetTranslatedNewMessage` call out twice. The variable is local to this block, so nothing outside it needs to change. Behaviour stays identical. If a test is wanted, it should check that the unlock text is the plain translation when the player can spend and the grey-wrapped translation when they can't.